Several screens open the shared message box by passing the button style in different ways: members of `BraneNo.ButtonFlag`, `enumWarningType`, or OR-ed `WarningBttn` values. Delete confirmations and "please select a record" notices should reliably show the intended buttons: a Yes/No prompt for confirmations and a single button for notices. The answer should then land in the shared confirm and bypass flags that the callers read. Otherwise a delete may proceed or be skipped against the user's choice. Every screen should ask for these two dialog kinds the same way.

In this screen, three places build a `talsaNorNew` confirmation with `TalviRel.BraneNo.ButtonFlag.OKYES`: the selected-row delete, the single-row or state-panel delete, and the cancel-override prompt. The "Please select any one of the record Other Credits summary" notice uses `BraneNo.ButtonFlag.OK`. Right after each confirmation's `ShowDialog`, the code reads `BraneNo.gblnWarningConfirmInd` to decide whether to delete. The dialog's third argument is an int that selects the button layout. Screens like the CA Schedule EO one already pass `2` for a Yes/No confirmation and `1` for a one-button notice. I still need to confirm that the `ButtonFlag` members carry those same numbers. Other screens use enum or bit-flag spellings that probably differ as well, so a confirmation could come up with the wrong buttons and the flag would not mean what the caller assumes.

I will pass `2` and `1` directly, the same as the screens that already work. I considered adding or repairing a shared enum, but the working callers and the dialog both speak in these two plain values. One more spelling would only add a place for them to drift apart again. The other affected screens get the same treatment. That includes the error-warning paths that check `BraneNo.gblnCanBypassWarn`, which need the two-button form so the user can actually consent to bypass. One of them still builds the old `talsaNor` and should move to `talsaNorNew`.

A test should show the dialog modally and press its buttons. With `2`, Yes must set both `gblnWarningConfirmInd` and `gblnCanBypassWarn`, and No must clear both. With `1`, pressing the single button must not count as consent, even when `gblnWarningConfirmInd` was already true before the dialog opened.